When the in-plane check is skipped, the intersect helper takes the projection offset from the wrong list of curves. It reads the first entry of the raw curve references rather than the first of the ordered curve references used for the intersection. The projection plane can then sit at the wrong coordinate. It needs to match the curves actually being intersected.

When ignoreInPlaneCheck is set, the code builds a fresh Projection2D. It then fixes its X, Y or Z offset from limit.Axis, reading the first curve point of curveReferences[0]. The rest of this path probably works off orderedCurveRefs, a list of tuples whose Item1 holds the curve reference. If the ordering moves a different curve to the front, or leaves out some of the original references, the plane gets set from a curve that isn't the leading one being intersected. The Count guard has the same mismatch. It can pass on curveReferences while orderedCurveRefs is empty, and then indexing orderedCurveRefs[0] would throw. So the guard and all three axis cases should read orderedCurveRefs, taking the curve from Item1.

I keep the null-limit early return as it is. I still need to check that orderedCurveRefs is filled before this block. A test should order two planar curves at different coordinates so that the first ordered curve differs from curveReferences[0]. It should then assert that the projection offset comes from the ordered one, and also cover the case where the ordered list is empty.